Several local names in the plugin's order and payment code are misspelled or misleading. Examples are "separatableModifierItems", "watingSeconds", "customdata", "sendResponce", "order2", and "restResponse" used for a Polly retry result that is really a bool. They make the code harder to read and to search. They should be renamed to correct, descriptive names without changing any behaviour.

In this order extension the Polly retry delegate names its first parameter restResponse. The policy is HandleResult<bool>, so that value is only the bool outcome of the attempt, and "result" says what it is. The modifier list passed to ChangeKitchenOrderItemsProcessingStatus is called separatableModifierItems, which is not a word; separateModifierItems reads correctly. Both are locals, so renaming them touches only their declaration and their uses: the callback parameter and the list's one use in the ChangeKitchenOrderItemsProcessingStatus call. The 120 attempts 2 s apart and the processing status are untouched.

I'm doing the same cleanup in the sibling files so naming stays consistent: customdata becomes customData, sendResponce becomes sendResponse, watingSeconds becomes waitingSeconds, order2 becomes currentOrder, and _IxtanoPluginConfig becomes _ixtanoPluginConfig. In the Click processor a bool called response becomes succeeded, and count becomes retryCount. Renaming the private field means checking that every reference in that class, probably including the constructor, follows. No public members change, so callers need nothing. There is no new behaviour to test, so a build plus the existing tests should be enough.